When the engine sets up a pond's starting water surface, it reads the "StartingWSType" and "UserDefinedWSElevationType_InitialElevation" settings from the physical alternative. These settings belong to the initial settings alternative. As a result, the user's choice of starting water surface, and the user-defined initial elevation, may be ignored or read wrongly. The engine should use the values the user actually entered.

Right now the pond setup code gets the field for "StartingWSType" from the FieldManager using AlternativeType.PhysicalAlternative and DomainElementType.PondElementManager. It casts the value to StartingWSTypeEnum. If the type is not the user-defined one, igroundElevation stays at the pond bottom, igbottomElevation. Otherwise it reads "UserDefinedWSElevationType_InitialElevation", also from the physical alternative, with the working unit set to Feet. Starting water surface is an initial condition, not pond geometry. So these fields probably live under the initial settings alternative, and the lookups here point at the wrong alternative.

The smallest fix is to pass AlternativeType.InitialSettingsAlternative in both DomainElementField calls. I keep the field names, the enum cast, the Feet unit index and the fallback to the bottom elevation as they are. I should still check that both field names are registered under the initial settings alternative for the pond manager. If they are not, the lookup may return null or the wrong field. I should also search for other places that read these fields with the physical alternative. A test should set a user-defined starting water surface and an elevation for a pond and check that igroundElevation comes out as that value in feet. A second test should check that the default case still starts at the pond bottom.